Hitting one zombie currently flags every zombie as stabbed, so they all react at once. Also, once anything has been behind the weapon a single time, later hits keep counting as slashes. Only the zombie actually struck should react, and only while something is really behind the weapon.

Right now, when the attack count is high enough and the other object is tagged "Damaged", the trigger handler plays "death" on that object. It then sets Stabbed or Stab through the Zom class itself. Those flags are static, so every Zom sees the hit. Zom is making them instance fields. So here I set them on a Zom1 reference instead. That reference has to be the Zom on the collider that was hit, not some fixed zombie, and I still need to check how Zom1 gets assigned. The separate slash bug lives in the update code. The backward raycast of 1 unit sets slash to true but nothing ever resets it, so one early contact leaves it latched for good.

I clear slash whenever the raycast misses. The flag then tracks the current frame instead of a one-off sticky event. I don't add a timer or reset slash after a hit; that would still leave stale state between frames. The tests should pin three things. With the hand moved away from the zombie, an "accel" step plays no death clip. With the hand back in place, the clip plays and only that zombie's Stab is set. A second, separate Zom should stay at the origin, unaffected.